Importing the SEFIP code file fails as soon as a line carries a code with letters, such as "I1" or "Z5", because the code is treated as a number. The code is also never saved. Such codes should import, and each code should be stored with its record.

Today the import loop reads each non-empty line. It takes the first four characters as the id, the next six (Mid(linha, 5, 6)) as codigo, and the rest as descricao. codigo is declared Integer, so the implicit conversion throws InvalidCastException on alphanumeric codes like "I1" or "Z5". Even when the code is numeric, the insert into sefip writes only id and descricao, so the code is dropped.

I'll make codigo a String and Trim the six-character slice, since short codes are probably padded with spaces. Then I'll add it to the insert, quoted and with single quotes doubled the same way descricao already is. I'm keeping the id conversion as it is, because ids are numeric. The sefip table probably needs a text codigo column, and that still needs a look. A test should import lines with an alphanumeric code and a padded code, and check that each stored codigo is trimmed text.